The code that drops stale CAD handles from an offer row uses confusing names. The two boolean parameters of `RemoveCadHandles` are called `RegistraAccessori` and `RegistraComponenti`, and the caller's locals are `MettitiFile` and `MettitiFileRevit`. None of these say which handle type each flag controls or why it gets set, so it is easy to pass the flags in the wrong order. I want names that state the meaning plainly: remove AutoCAD handles, remove Revit handles, DWG changed, RVT changed. Behaviour must stay exactly the same.

Right now the first boolean of `RemoveCadHandles` controls which `TipoCad.AutoCAD` handles get collected. That applies to the row itself and to each `AllacciamentoRigaOfferta`. The second boolean controls `TipoCad.Revit` the same way. Both flags are then passed unchanged into the recursive call for every child row. Their names, `RegistraAccessori` and `RegistraComponenti`, suggest registering accessories and components, which has nothing to do with handle types. In the caller, `MettitiFile` is set when `FileDwgProgetto` differs from the original, and `MettitiFileRevit` when `FileRvtProgetto` differs. Both are also set in the parent-reassignment branches. Reading the call site tells you nothing about which flag means what.

I'm keeping this a pure rename. The parameters become `removeAutoCadHandles` and `removeRevitHandles`, and the caller's locals become `ModificatoDwg` and `ModificatoRvt`. I considered an enum or a flags value. That would change the method's shape and touch more code than a readability fix needs. The one real risk is argument order, since the booleans are positional. I need to check that the first parameter still maps to AutoCAD everywhere: in the row filter, the allacciamento filter, the recursive call, and the caller, which passes DWG first. Any other callers of `RemoveCadHandles` still compile without changes, but their arguments need a look to confirm they mean the same thing.

A test should build a row with both handle types on the row, on an allacciamento, and on a child row. It should then check four cases. With only the DWG flag true, only AutoCAD handles are removed at every level. With only the Revit flag true, only Revit handles are removed. With both true, everything is removed. With both false, nothing is removed, even though the walk still runs.